The start-up tests check that the app shows "Unlicensed" when no licence is held, but nothing exercises the licence manager window itself. Nothing checks that it refuses an attempt with empty fields, that it reports a failed server login, or that it stays unlicensed when it reconnects on opening with a remembered login. The tray-close test also only counts the warning, never its wording. Both gaps should be covered so regressions in these dialogs get caught.

The existing start test pumps messages, then asserts LicenseGood is false and the main window title contains "Unlicensed". I want to continue that test through My.MyProject.Forms.frmLicenseManager. I'll show it and check that Label3 mentions "Refresh List". Clicking cmdConnect with empty fields should raise exactly one message box, which Answer("OK") both dismisses and counts. Then I fill txtEmail and txtPassword and raise OnLeave on the password box through the Raise helper, since that is probably where the window takes in the typed login. A second click should again produce one box, and lblLicenseStatus should read "Unable to Connect to License Server". After closing, I reopen the default instance to cover the connect-on-open path with the remembered login, pumping until one box appears. I force a GC and wait for finalizers before repeating the unlicensed assertions, so any state left behind by the disposed form cannot flip the result.

For the tray test, counting the "Okay" click says nothing about what the user read. I'll give Answer a callback that receives the dialog before it is dismissed. Then I can cast it to frmTrayWarning, capture Label1.Text and assert it mentions "Restore". The Answer helper probably needs that extra overload, and it has to keep the existing single-argument form working for the other callers.